The local variable names in the SMS submit path are hard to follow. The method that inserts a message, reads back its new ID and optionally writes that ID into RrID uses `arg` for the SQL command text and `num` for the new message ID. A reader has to trace every use to learn what they hold. I want these names to say what they carry, with no change to behaviour. This belongs to a wider naming cleanup in the SMS and receipt-printing code, where the misspelled `Appen` byte helper should become `Append`.

The method builds the insert through `ssms.Add`, which returns the command text in `arg` and the parameters in `parameters`. It runs that insert on the open connection and transaction. It then puts "SELECT @@IDENTITY AS ID" into the same `arg` and runs it on the same connection and transaction, and parses the result into `num`. `num` becomes `model.SmsID`. If `model.RrID` is empty, `num` also becomes `state.FlowNum`, and `arg` is reused once more for the RrID update. After the commit, outside the transaction block, the row is reloaded with `ssms.GetModel(num)` and handed to `Send`. Nothing is broken. The names `arg` and `num` just hide that one variable is always SQL text for a `CommandInfo` and the other is always the new SmsID.

I plan a pure rename: `arg` becomes `cmdText` and `num` becomes `smsID`. The code suggests two bigger options. The first is to split `arg` into three variables, one for each statement. But every value it holds goes to the same place, the `CommandInfo` constructor, so a single `cmdText` matches how it is used, and three names would add noise. The second is to drop `num` and read `model.SmsID` everywhere. I keep the local, because the reload after the commit reads it outside the try block. A local that starts at 0L and is assigned only on the success path is easier to reason about there than a model property.

Edge cases stay as they are. `smsID` keeps its initial value of 0L. The empty-ID check that logs "取编号出错" and throws is untouched. So is the branch taken when the identity query returns no rows, and so is the outer catch that relies on the error code still being unset. The `@RrID` parameter still gets the ID as a string and `@SmsID` still gets the long. The parameter names in the SQL do not change. I have to rename the `GetModel` call after the commit as well as the uses inside the transaction; the compiler will flag any I miss.

The same pass renames locals in other SMS files: `minutes` for the 0207 interval value, `bll`, `status` and `sendSms` in the status-refresh loop, and `modal` to `model` in the timeout handling. It also fixes a comment's line wrap. The one rename outside a method body is `Appen` to `Append` on the byte helper, which is public. Every caller has to move with it, including the example program and the bold/align print helpers. Any other callers across the project still need a search, because the old name will no longer compile.

A test should pin down the observable behaviour, not the names. After submitting a message with an empty RrID, `state.FlowNum` should equal the new SmsID, the stored RrID should match it, and `Send` should receive the row reloaded by that ID. With a non-empty RrID, the stored RrID should be left unchanged.